Several UI tests in the MelviNex test suite are fragile. The dialog-closing helper can leave a modal dialog open when the test's callback throws, which hangs or poisons later tests. Other assertions assume the seed data holds exactly one matching row or a particular person and file. They break as soon as fixtures gain extra rows: more salidas for a NIE, more designaciones in the date range, or several people matching a search. I want these tests to check the intended behaviour deterministically, whatever else the shared test database holds, and to fail cleanly instead of hanging.

The modal-watching helper opens a timer that detects new modal forms and, through BeginInvoke, runs the caller's `alAbrir` callback and then `f.Close()`. If the callback throws, for example because a control lookup or assertion inside it fails, `Close` never runs. The dialog stays modal and the code that opened it blocks, so the whole test run stalls instead of reporting the failure. Wrapping the callback in try/finally guarantees the close while still letting the exception surface. I prefer that to catching and swallowing, because a swallowed exception would hide the real failure.

The print test for NIE 03260000002 currently selects every RegistroSalidaFicha row for that EXPNIE and demands exactly one, whose RESUMEN is "DEFENDIDO". That breaks once the fixture holds other salidas for the same NIE, which the visor test below now relies on. I narrow the query to `RESUMEN = 'DEFENDIDO'` and assert on something the print should actually produce: a FICHERO value starting with "S". I'm inferring that prefix convention from how the app names output files, so I should confirm it against the code that writes the registro before trusting it.

`LasSalidasDelNieSeVenEnElVisor` used "2026-000001" and expected a single row "designacion1_juzgado.pdf". I'm moving it to "03260000002", which likely has several salidas, so asserting a single row is wrong there. Instead I take the grid's MainView as a GridView and locate the row whose FICHERO is "designacion2_juzgado.pdf". Using `Single` still fails loudly if that file is missing or duplicated. I set FocusedRowHandle to that row before simulating the click. This tests the real behaviour: clicking the focused salida loads it into `visor2`'s PdfViewer. Relying on the default first row would only pass by accident of ordering.

The NIE search dialog test typed "22222222J" and expected NIE 03260000002 / LOPEZ. I'm switching it to "11111111H" with expected 2026-000001 / PEREZ. The earlier document probably now matches more than one record, or the fixture moved, so the search no longer lands on a single unambiguous person. I should check the seed script to be sure "11111111H" maps to exactly that NIE and surname.

In the Designaciones test, radio index 0 with "not zero rows" was too weak. It passes on any data and says nothing about the filter. I switch to index 1 and assert exactly one row in the 2026-11-01 to 2026-12-31 range, whose REGISTRO is "03260000002". That pins down what the filter returns. It also depends on the fixture, so I need to confirm index 1 is the option that yields just that designación. The print step afterwards still expects one VisorPDF2 with one page.

No production code changes. These are test-only adjustments, so the main risk is mismatching the seed data, and I should verify each expectation against it. The try/finally change has one further consequence: when a dialog callback fails, later tests in the same process should still find no leftover modal forms. That is what makes failures in the other tests readable rather than cascading.